On the orders screen, applying a discount to an existing order saves only the discount. The order's tax and total stay as they were, so the list and the database show a total that ignores the discount. Applying a discount should recompute the tax on the discounted subtotal, using the tax rate from settings, and save the new total. The grid should then show it.

Right now the discount button calls orderService.updateDiscount with the parsed value and reloads the orders. The only place that recomputes sub_total, tax and total is the product-editing path. That path sums cart price times qty, takes tax as (sub_total - discount) times UserSession.tax over 100 rounded to two places, adds shipping and service, and then calls updateOrder. Because the discount path skips all of this, the stored total is left stale. Also, the in-memory order.discount is never set, so a later product edit would probably recompute with the old discount.

I'll move that recomputation into a private helper that returns the result of updateOrder, and have both paths call it. On the discount path I set order.discount first, so the helper uses the new value, and I report success only if both updateDiscount and the helper succeed. Copying the arithmetic into the discount handler would work too, but the two copies could drift apart. The helper relies on order.carts being loaded for the selected order, which probably happens when a row is clicked; that still needs a look. A test should set the settings tax to 14, apply a discount of 10 to order 1, and check that discount, tax and total are stored as 10, 14 and 114. It should also check that the grid's total column shows 114.